In the China coin puzzle, once the red cash box is solved and the reward plays, pressing the box's button again, or taking a coin out and putting it back and pressing, can count the puzzle as finished a second time. Progress must stay at 1/5.

The existing test in ChinaCoinTests drags the picked coins into obj_ItemRedCashBox2 at grid offsets, clicks obj_ItemRedCashBox2/0/0, and checks that Progress reads "1/5". It never checks what happens after that first success. While the reward runs, the player can still press the same child again. They can also drag the first coin out to "." and drop it back at its original slot, -150 -50, then press once more. If the completion handler does not ignore input during the reward, either path can run completion again and advance progress past 1/5. I suspect that is the regression, but I still need to confirm how the puzzle guards its solved state.

I am extending the existing test rather than writing a new one, so the regression is pinned with the same setup. The test should cover both cases. The first is a plain second click, combined in one run with pulling the coin out. The second is putting the coin back and clicking. Progress must still be "1/5" after both. If the test fails, the puzzle script needs a guard against re-entry.